Several test classes each carry their own copy of the same small phone-driving steps. These are a tap that fires every tap recognizer on a view, giving a view focus the way the renderer reports it, closing any open popups, and choosing an entry from the main menu. The copies have already drifted slightly apart, for example in which controller interface they cast to and how the reflection flags are ordered. When behaviour has to change, every copy has to be found and edited. I want one shared version of each step, used by every test, so the suites drive the phone in the same way.

Today the shopping tests define a private Tap that loops over a view's TapGestureRecognizers on the main thread and calls SendTapped. Their constructor pops every popup from PopupNavigation's stack, also on the main thread. OpenMenuEntry finds the single ListView in the root's Master and sets SelectedItem to the MainMenuEntry with the given name. The account tests hold a Tap of their own, plus Focus and ClosePopups. The information tests have OpenFromMenu. The search tests reach IsFocusedPropertyKey through reflection inline. The points tests have a menu helper of their own, and the category tests repeat the menu lookup twice inline. The same work is written out up to five times.

I don't want to add a new shared helper class for this. Each of these steps already has a documented home. AccountTests owns Tap, Focus and ClosePopups, and InformationTests owns OpenFromMenu. The least disruptive move is to make those four internal and point every other caller at them. The shopping tests' Tap carries the right summary comment, so I drop that copy and put its comment on AccountTests.Tap. I add a matching summary to Focus. A dedicated helpers class might be neater later, but it would move code that doesn't need to move now.

In the shopping file, the constructor calls AccountTests.ClosePopups after Phone.LogIn(1). OpenMenuEntry becomes a call to InformationTests.OpenFromMenu followed by returning Phone.Screen(app). All the Tap call sites switch to AccountTests.Tap: the card cart button, the details heart, the card checkboxes, the search row checkbox and the cart grid. The CardCartButton and DetailsHeart selectors stay where they are, because they are specific to shopping. The other files move over in the same way. The points tests' OpenFromMenu becomes a one-line forward. The category tests call InformationTests.OpenFromMenu. SearchTests.OpenSearch calls AccountTests.Focus and no longer needs System.Reflection.

There is one small difference to check. The search tests cast to IVisualElementController before calling SetValueFromRenderer, and AccountTests.Focus casts to IElementController. Both should reach the same SetValueFromRenderer for a bindable property key on a VisualElement, so the search bar should still get focus and open SearchPage. OpenSearch already waits for that, so a regression would show up there. ClosePopups also needs a look: I'm assuming AccountTests' version matches the shopping loop that pops until the stack is empty. Its body is a main-thread block, but I should confirm it does the same thing before the shopping constructor relies on it.

There is another subtlety in the login-guard test. It wraps each action in Phone.OnMainThread, and some of those actions call AccountTests.Tap, which calls Phone.OnMainThread again. That nesting already exists with the local Tap, which has the same body, so behaviour doesn't change. Phone.OnMainThread is probably safe to call when already on the main thread, but that isn't something I'm altering.

No behaviour should change, so the existing tests are the check. The cart and wish-list tests should still see the same Store favourites and cart lines. The menu-driven category and brand tests should still land on CategoriesPage and CompanyBrandPage. The search tests should still reach SearchPage. If everything compiles, with the helpers now internal in the same test assembly, and these suites pass unchanged, the consolidation holds.